In the capsule hit test inside the LabScavs namespace, the squared slice radius at the origin's height lives in a local called `set`. The name is cryptic and needs a comment to explain it. Give it a name that says what it holds so the intersection math reads clearly. Hit results must not change.

The hit test treats the body as a vertical segment of half-length height/2 − radius. It clamps the origin's height onto that segment to get dy. It then computes accepted, the scaled radius plus projectileRadius, and subtracts dy squared from accepted squared. That gives the squared radius of the horizontal slice at the origin's height. The code rejects when this is negative. It then compares the flattened offset against it, either directly when direction is degenerate or through c2 in the ray–circle quadratic. The value is stored in `set`, a name that says nothing, so a comment has to explain it.

I am renaming it to `sliceRadiusSq` in every place it appears and dropping the comment, since the name now carries the meaning. I am not extracting a helper or restructuring. The math, the Epsilon check and the early return when c2 is zero or below stay exactly as they are. Behaviour is unchanged, so existing hit-test tests should pass as they are. If coverage is thin, a test could pin the boundary: an origin above the segment, with dy just over accepted, gets rejected.